NativeInstRef does not reliably find the host's current system model. Once its array instrument is gone, it also still looks alive to callers. Plug-ins such as correlation, module search and data windows need it to see the same system model the host sets, and to be treated as gone after it is cleaned up.

NativeInstRef reads m_pCurrentSystemModel through a bare AfxGetModuleState() call in two places: when it looks for its array instrument, and in the later check that falls back to CleanUp() when no system model exists. The host and the plug-in tests set and restore the current model through Module1.AfxGetModuleState(). I'm not sure the bare call reaches that same state. To be certain both sides use one source, I'll qualify both calls with Module1.

The cleanup method, probably CleanUp, removes the bridge cell and nulls m_instrumentArrayBridge. It never marks the proxy as garbage, so callers can keep using a reference whose native instrument is gone. I'll call SetIsGarbage(true) at the end of that method. That also covers the path where no system model is found, since that path calls CleanUp() too. Whether any caller expects the object to stay usable after cleanup still needs a look. Tests should cover two things: that lookup works when a test swaps in its own system model, and that a ref reports itself as garbage once cleaned up.